When a new event is created, the multi-camera Rayfin still view model cannot be asked to grab a still with it. The eventing feature needs an image-capture provider it can call when an event starts, so the still is taken across all started Rayfin cameras exactly as the manual "take picture" action does.

MultiRayfinStillVM already drives every started Rayfin camera from one place and exposes TakePictureCmd for the user's "take picture" button. The eventing services, probably through an image-capture service interface in SoldeNia.WPF.Features.Eventing.Services, have no route to it. The simplest fit is for this view model to implement IImageCaptureService itself. Its TakeImageAsync runs TakePictureCmd.Execute(null), so an event-triggered still behaves exactly like a button press, including the CheckPath handling and the IsStarted filtering. I choose this over a separate adapter class or copying the capture logic, because either could drift away from the command's behaviour.

The command is fire-and-forget, so the method returns Task.CompletedTask and ignores the cancellation token. Callers cannot await the capture finishing or cancel it. I accept that for now. The remaining uncertainty is registration: the eventing side must resolve this instance as IImageCaptureService, and that wiring still needs a check. A test should confirm that TakeImageAsync causes the same capture as executing the command.